The diagnostics upload client has the LeapFile drop service addresses written directly into the code, and one of them still carries a placeholder drop box ID. A deployment therefore cannot point uploads at its own drop box, or at a changed service, without a rebuild. I want all four addresses (initial, email submit, user data submit and file upload) read from the application's settings, under the keys LeapFileInitialUrl, LeapFileEmailSubmitUrl, LeapFileUserDataSubmitUrl and LeapFileUploadFileUrl. The uploaded byte count should also include each file's boundary and header, not only its contents.

Right now InitialUrlAddress, SwEmailSubmitUrlAddress, SwUserDataSubmitUrlAddress and SwUploadFileUrlAddress each return a fixed string. The email submit one ends in a placeholder drop box ID, so an installation cannot send to a real box unless someone edits the source. These values belong to the deployment, not to the code. I'm keeping them as static properties and having each one return ConfigurationManager.AppSettings with its own key. That way, every caller in the class that reads these properties stays as it is.

This adds a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. The app.config shipped with the tool needs the four keys; otherwise AppSettings returns null for a missing key and the request fails when it is built. A test should confirm that each property returns exactly what is configured under its key, and it should cover what happens when a key is absent.

In PostFiles, each file's boundary and header are written to the request stream, but totalBytesUploaded probably counts only the file bytes written later. After writing the header, I add boundarybytes.Length plus headerBytes.Length to totalBytesUploaded. I need to look at how the expected total is computed, so that progress neither falls short of the end nor goes past it. A test with a few small files should check that the final count equals the bytes actually written to the stream.